When "copy metadata from input to output files" is switched on, the output images do not carry the input's own EXIF and IPTC. Outputs should keep the camera data and captions. When "remove GEO tags" is also on, the GPS information must be left out.

In this routine the exif and iptc profiles start empty, and the iptcChanged and exifChanged flags start false. The loop over metadata then fills in only the user-entered values. The input's profiles are already held in globalEXIFProfileMDE and globalIPTCProfileMDE, which I believe loadImage keeps, but nothing here reads them. So the copy setting has no effect on what gets written. My fix is to seed exif and iptc from those globals before the loop when checkBoxCopyMetadataFromInputtoOutputFiles is set, and to mark each as changed. User entries from the loop then still override the copied values.

I copy through ToByteArray so that edits never touch the shared global. When RemoveGEOTags is set, I drop every tag whose name starts with "GPS". I iterate over a snapshot list so that removing values does not break the enumeration. Either global may be null, so each one needs its own check. A test should write a JPEG with Make and GPSLatitudeRef, process it with both settings on, and check that the output keeps Make and has no GPS tag.